In the calendar, the table-configuration resources that CalendarController returns fill their Name from the configuration's Name. The text meant for display is the configuration's Description, so both resource lists should take their label from it and show users consistent, readable names.

There are two queries in CalendarController that project table configurations into TableConfigurationResourceGet. Both copy Id, Columns, Shortcut and ShowOnPrint straight across and set Name from c.Name. The text that should appear as the configuration's label is its Description, so the Name the client gets is not the one users should see. Other parts of the codebase are being moved to renamed or different properties at the same time, such as FirstName in place of Name on users and Creator/Owner on resource logs. This looks like the same sort of alignment.

I'll keep the resource's Name property so API consumers don't change. In both projections I only point it at c.Description. Converting just one of them would leave the two endpoints out of step. Description may be null or empty for older rows, and whether a fallback is needed still needs a look. A test should confirm that both endpoints return the Description value as Name.